The auto-updater download test checks the installer file's contents only after the whole flow has finished. By then the file may no longer be in the state the download left it, so the test can be unreliable. It should verify the downloaded bytes at the moment success is reported.

Right now the test subscribes to AutoUpdater.UpdateProgressEvent and records each UpdateProgress value. It sets the `ended` signal on DownloadedSuccessfully or FailedDownloading. Only after asserting the event sequence does it read setup.exe from the temp path, compare it to "installer bytes", and delete it. Between the success event and that read, the updater probably keeps working with the file: launching it, replacing it, or holding it open. That would make the later read racy or wrong. The point that matters is what is on disk when the updater claims it has downloaded successfully.

So I'll read the file inside the handler, when the progress is DownloadedSuccessfully and before `ended` is set. I'll append its text to the same `events` list under the existing lock. That way the single ordered assertion on `events` checks both the sequence and the content, with "installer bytes" expected right after "DownloadedSuccessfully". The separate read-and-compare step then goes away. The test still deletes the temp setup.exe at the end so nothing is left behind.